The static factory class in the DiplomovaPrace namespace has Create methods for Division, Group, TeamInGroup, Match, Game and Set. Each one builds the object into a local variable named `d` and then returns that variable on the next line. The temporary adds noise and repeats the same two-line pattern six times. I want these factories tidied so each reads as what it is, a thin wrapper around a constructor. Callers should see exactly the same objects and behaviour, with no change to signatures or argument order.

Today every factory method, for example CreateDivision(name, numberOfGroups) or CreateGroup(round, nameOfDivision, numberOfGroup, numberOfTeams), declares a local `d` of the target type, assigns the result of the matching constructor to it, and immediately returns it. The local is never read in between, and the generic name says nothing. The existing comments already describe these methods as thin wrappers that only call the constructor with the same arguments. So the cleanest form is to return the constructor call directly. I considered keeping the locals under better names or switching to expression-bodied members. Renaming keeps a pointless step. Expression bodies would be a larger stylistic shift than this file needs, and the XML doc comments and inline comments sit comfortably in block bodies.

The edge cases are only about preserving semantics. Argument order must stay identical, notably home before away in CreateMatch and the team count passed as NumberOfMatches in CreateTeamInGroup. Game and Set must still be created empty. No method signature changes, so callers such as Director should need no edits, though it is worth a quick check that nothing relies on these methods beyond their return values. A test would call each Create method and assert that the returned object carries the passed values in the right fields, for example Match home and away, and that CreateGame and CreateSet return fresh, empty, distinct instances.